The Moba test suite has no check for how a match ends. When the player's team destroys the enemy crystal, it should win, show the end-game panel with "¡Victoria!" and the hero list, and show the statistics screen after "Salir" is clicked.

The existing tests in this suite drive a Moba match through helpers such as Ai<T>, KilledByPlayer and game.Run, then assert on the text returned by game.Screen(). One existing test checks creep observers against characterTeam, but none follows a match through to its end. So the victory flow has no guard: end-game panel, hero table, Salir button, statistics rows. I'll add a scenario test that uses those same helpers. The test kills the team 1 tower at (40, -10), waits 1, then kills the team 1 crystal at (60, 0). The tower probably has to go first for the crystal to count.

After waiting 6, the test should pin the exact "¡Victoria!" text in Canvas/Game_PanelEndGame and the row named "Ana" under Tabla/Heroe(Clone). After clicking Salir and waiting 3, it should pin the row "Equipo 0  Ana  0 / 2 / 0" in ControllerStatisticsEndGame. I'm inferring the wait lengths. They still need to be checked against the real end-of-game delays.